Several HTML rendering tests build the same kind of choice question part by hand: a lead text, one right choice and one wrong choice, a specification for each saying which is correct, and the learner's chosen answer. The seven or so lines of setup are copied into each test, which hides what each test is really about and lets the copies drift apart. I want those tests to set up their choice parts through one shared piece of setup, so each test reads as "question with this text, this right choice, this wrong choice, this answer". Test assertions and coverage should not change.

Three tests in this class build a QuestionPartChoice inline. The single-choice theory creates the part, adds a Text with "<p>Is the exit free?</p>", adds the right and wrong AnswerPartChoice elements, registers an AnswerChoiceSpecification for each with true and false, and adds the learner's AnswerChoice based on chooseRight. The cloze pulldown test does the same with "Leave by the", "Stairs & exit" and "Lift", answering with the wrong one. The solution test is a trimmed version: it adds only the right choice, one specification and the right answer, with no text and no wrong choice. The class already has small builders such as Choice and Text, so the repetition stands out.

The need is readability and consistency. Each copy is the same sequence of calls with different strings, and the interesting part of each test, what is answered and what the rendered HTML should contain, gets buried under it. I want a private static helper next to the existing builders that takes the lead text, the right choice, the wrong choice and the chosen choice, and returns the filled-in part. The right choice goes first and the wrong choice second, both in the layoutable elements and in the specifications, matching the order the theory currently uses.

I pass the choices in as AnswerPartChoice objects instead of strings because the tests need the instances afterwards. The theory passes chooseRight ? right : wrong, and the cloze test keeps a handle on wrong so it can pass it as the chosen one. Taking strings and building the choices inside would force the helper to return them or expose their ids, which is clumsier. I also leave q.AddElement outside the helper, since the single-choice theory adds an image to the question before the part, and keeping the helper focused on the part leaves the ordering in the test's hands.

The solution test is the case that needs care. Today its part has no text and no wrong choice, so routing it through the helper changes the fixture: it gains the text "Is the exit free?" and a second choice "No". I think this is fine because that test is about whether the solution block renders with the learner's mandator resource ("Solution" vs "Other"), and the learner still answers with the right choice. But it does mean the rendered HTML now contains more, so I need to check its assertions again and make sure none of them rely on the output being minimal or contain a string that would now also match the added text or choice.

For the cloze test the wrong choice is answered, so the "The correct answer is" resource should still appear with "Stairs & exit" escaped. The right choice is created inline in the call since the test does not refer to it afterwards. For the theory, the expected value="1" for a wrong answer and value="0" for a right one depend on the choice order, which the helper keeps as right then wrong, so those InlineData rows stay valid.

No production code changes; this is confined to the test class. What the tests should keep pinning down is unchanged: the rendered radio value and feedback text depending on whether the right or wrong choice was picked, the solution block using the learner's own mandator resources rather than another mandator's, and the cloze pulldown showing the escaped correct answer after a wrong pick. Once the refactor is done I rerun the class to confirm all three still behave as before.